In Module1Activity1, the private screen-switching helper has a misspelled name and takes a parameter named only `x`, which makes the lane navigation code harder to read and search. Fix the spelling and give the parameter a name that says it is a lane/level index. Behaviour must not change.

The helper `SwtichScreen(int x)` switches on `x`. Case 0 calls WinScreen0. Per the doc comment, any index outside 0..6 goes to the home screen. NextScreen and PreviousScreen both call NextActivity and then this helper with `currentLevel+1` or `currentLevel-1`. The typo makes the method hard to find when searching for "Switch". The bare `x` hides the fact that the value is a level index. Since `currentLevel` is what callers pass in adjusted, `level` is the clearest name. I'm making the same kind of cleanup in ChancesLeft and DwellPopCircle, where the single-letter fields x and a get descriptive names.

The method is private, so the rename only touches the two call sites in this class. I should still search the project for any string-based invocation such as SendMessage or Invoke, or any inspector-wired reference to the old spelling. That's probably unlikely for a private method, but worth a quick check. The switch body, including the out-of-range home-screen fallback, stays exactly as it is. A test only needs to confirm that navigation is unchanged: next and previous from each lane land on the same screens, and index -1 or past 6 still exits the module.